The code in GameLogicManager that handles player prop updates compares prop indices against bare numbers. Index 0 triggers the analytics level update, and indices 2 and 3 become the "money" and "diamond" awards or go to the gold callback. Nobody reading it can tell which prop each number means. If the prop ordering changes, these checks will quietly break. Each check should name the prop it means.

The prop-change handler writes each new value into PlayerData.Instance.role_mine.props[index]. When the index is 0 it reports the new value to AnalyticsWrapper.SetPlayerLevel. Afterwards, when the only change is one prop with no award items, and that prop is 2 or 3, it goes to OnRefreshPlayerGoldCallback. In every other mix, 3 turns into a "diamond" award entry and 2 into "money". The comments have to explain what 2 and 3 mean, so the literals clearly hide the intent. The player prop enum already gives these slots names. Level is 0, Gold is 2 and Hc (hard currency) is 3. I will cast EnumPlayerPropKey members to int at every comparison and in the switch cases, and reword the comment to say Gold or Hc.

I am keeping props indexed by int rather than changing the data shape, because the index arrives as an int from the server data and the switch needs constant cases. A cast enum member works there. Behavior must stay the same, so I need to confirm that the enum values really are 0, 2 and 3. That means the test has to pin the outcomes. A single Gold gain reaches the gold callback. A Hc gain mixed with another change produces a "diamond" entry. A Level change still reaches analytics. The parachute check in the part-model handler gets the same treatment in another file, using PartModel.Parachute.